The main window's Settings entry point still accepts a tab name so the Storage tab can be opened directly, but nothing needs that any more. Settings should simply open on its default tab, and the window's description should list every screen it hosts, including Scan.

Right now `ShowSettings(string selectedTab)` closes the current screen, docks a new settings control into P, and forwards `selectedTab` to `settings.ShowScreen`. Its comment says "Storage" opens the storage tab. The only caller I can vouch for, `btnSettings_Click`, passes null. I'm dropping the parameter so the method says what it now means: open Settings, default tab. I still need to search the project for any other `ShowSettings(...)` call, especially one passing "Storage". Once the parameter is gone, any leftover caller will fail to build, which is the check I want.

I'm not touching `ShowScreen`'s signature. I'll keep calling it with null, because the settings control may still use its tab argument elsewhere, and this change should stay small. The early return when `CloseCurrentScreen()` refuses stays exactly as it is. The class summary gets Scan added to the screens it names. A test should confirm that clicking Settings shows the settings control on its default tab. It should also confirm that if the current screen refuses to close, the window is left unchanged.